Some line states that mean different things are indistinguishable today. A pulse of a given length ("Active") reads as plain On, a red display as On, and display-off as Off. Lamps and lines can therefore show the wrong thing. Each of these states should be told apart from a plain on or off.

In HardwareLineStateEnum, Active and DisplayRED are set equal to [On], and DisplayOFF equal to Off. Because they share a value, any Select Case or equality test on the state cannot tell them apart, and ToString may return either name. That matters more now that the hardware manager sets status lines itself and skips a line when its State already equals newState. A line that is On would be skipped when asked to go Active or red. A driver switching on the state would also treat a red display as a plain on. So I give Active, DisplayOFF and DisplayRED their own values: 15, 16 and 17. These sit after Executing = 14, but I still need to check that no other member already uses them.

The names that really are a plain off, on or flash keep sharing a value, for example LedFlash, Flashing and OnFlash with Flash, and DisplayON with [On]. I rewrite the summary to say that. The device implementations of SetStatusLines and SetHardwareLineAsync probably need explicit cases for the three separated states, or they will fall through to a default. Any stored integer states in configuration also need a look, since the meaning of those numbers shifts. A test should pin down three things: Active, DisplayRED and DisplayOFF differ from On and Off; the lamp aliases still equal their plain states; and a line already On does get updated when set to Active.